An operator whose password contains ';' cannot work properly today: the password is concatenated into the connection string, so its contents change that string. The password should be taken literally, and the session's commands recorded under the operator's own login. A test should cover this.

The connection string is built as "server=…;database=…;uid=" + pUsuario + ";pwd=" + pClave. A ';' in the password therefore ends the pwd value early, and the rest of the password is read as more connection settings. I am building it with SqlConnectionStringBuilder instead, which quotes each value correctly. Today's test helper NuevoOperador always makes a password of "Clave" plus a random number, so no test can reach this case.

I am giving NuevoOperador an optional clave prefix that defaults to "Clave". Existing callers keep working unchanged. The password goes to CREATE USER through the @v0 parameter, so a ';' in it is harmless there. The new test creates an operator with "Cla;ve" and checks two things. First, Acceso/CrearSesion_pUP returns text starting with "{"; failures now come back wrapped as "ERROR[…]", so that check tells success from failure. Second, cnxSesionComando holds exactly one row with Bit_Error = 0 for that operator's login.